When the serial port is closed while a north-seeking run is in progress, the host program disables the run-related buttons, but the 退出GNSS定位 button stays enabled. Closing the port has no effect on it, so the user can still click it with no connection to send the command over. Closing the port should leave 退出GNSS定位 disabled along with the other device buttons. The existing serial-port test should also cover closing the port mid-run, so this cannot quietly come back.

In the port-close branch of the form, the code disables a row of buttons: btnReadID, btnCancel, btnStart, the WiFi buttons, btn_GNSS_Open and more. btnCancel.Enabled = false is set twice, and btn_GNSS_quit is never touched. That looks like a copy slip where the second line was meant to be btn_GNSS_quit. It explains the bug: once a run has enabled the quit-GNSS button, closing the port leaves it enabled. The fix is to change the duplicate line into btn_GNSS_quit.Enabled = false. Adding a new line would keep the pointless duplicate.

The test that covers the port, 串口_lists_opens_and_closes_the_device_port_and_wants_one_chosen, opens and closes the port with nothing running, so it never sees this state. I want it to start a run first. I set the longitude and latitude, click btnStart, wait for the 0x04 command with rig.Got, and then close the port. After the usual "串口关闭" log line and the "打开串口" caption, it should assert that btn_GNSS_quit is disabled.

The run must still be going when the port closes, so I build the rig with "--delay", "5000". The simulated device then holds its answer long enough that completion cannot re-enable anything before the close. I am also replacing the manual open sequence in that test (select Rig.Port, click, wait for "串口打开") with rig.Open(), which the other tests already use. I will still assert that the combo box shows Rig.Port afterward, in case Open stops selecting that port. I keep the first part of the test, which sets the selection to -1 and expects "串口未设置", and I do it inline rather than holding a local for the combo box.

Three tests now type the same coordinate pair into txt_JD and txt_WD, so I move that into a small Coordinates(rig, longitude, latitude) helper and call it everywhere. Whether other handlers also need to disable btn_GNSS_quit, for example when a run finishes or is cancelled, is worth a look, but it is outside this fix.